In the FinanceCheckTable import code, the local variables that hold generated SQL have confusing names. The account import uses `AccountInsterSql`, which is misspelled and capitalised like a type or property. It also does not fit the later half of the method, where the same variable holds UPDATE statements rather than inserts. Nearby import forms have the same kind of naming problem. I want these locals renamed to clear, consistently cased names so the import routines are easier to read and maintain. Behaviour must stay exactly the same: the same statements, in the same order, sent to `ExecSQLList`.

The account import method builds one list of SQL strings, `sqlist`, and posts it to the server as a batch. It first deletes from `account`. It then builds a column list and `values (` prefix twice: once for `account_ORG`, held in `queryCmd`, and once for `account`, held in `AccountInsterSql`. For each row it fills a StringBuilder with escaped values and adds two statements. One is the `account` insert, `AccountInsterSql` plus the builder plus `)`. The other is the org insert, which has the organisation's GUID in front. Later, for each classification entry matching `FClass1` through `FClass10`, the method reuses both variables to hold UPDATE statements for `ACCOUNT_org` and `ACCOUNT`.

The problem is the name itself. "Inster" is a typo. PascalCase suggests a member rather than a local. And the name says "insert" while half of the method's uses are UPDATE statements. Anyone reading the second loop has to stop and check that an "insert" variable really holds an update. The name should just say it is the SQL aimed at the `account` table, so I am going with `accountSql`. It reads alongside `queryCmd` without implying an operation.

I considered going further. I could split the variable into separate insert and update locals, or tidy the ten near-identical classification branches. The code invites both. But this is meant to be a pure rename. Splitting the variable or merging branches could change which statement ends up in `sqlist` when more than one `FClass` matches the same row. Today a later branch overwrites an earlier one, and I want that to stay exactly as it is. So I only rename, and I touch every read and write: the declaration, the `+=` that appends `values (`, the `sqlist.Add` in the insert loop, the reset to an empty string at the top of the update loop, the ten assignments, and the final add.

The same cleanup belongs in the sibling forms of this namespace. The voucher-type import uses a local called `newsql1` that sits right beside the list `newsql`, which is easy to confuse. It becomes `strVoucherTypeSql` in each of its repeated blocks. Another account import names its list `sqlLIst` with a stray capital, which becomes `sqlList` everywhere it is added to, cleared or posted. A further file catches exceptions as `erp`, which reads like the product name, and that becomes `ex`. I leave the existing `throw ex;` lines as they are apart from the name, because changing rethrow semantics is outside a rename. Other files in the namespace probably have similar leftovers and still need a look.

One edge case deserves care: the rename must not capture anything else. C# would refuse a duplicate local in the same scope, but I should still search each method for an existing `accountSql`, `strVoucherTypeSql`, `sqlList` or `ex` before renaming. A catch variable named `ex` nested inside another `ex` scope would not compile. I should also check that no reflection or string-based lookup depends on these names. As locals, they almost certainly do not.

Since behaviour should not change, the test is about equivalence. For a fixed input table and organisation row, the list handed to `ExecSQLList` should match the list before the rename, string for string and in the same order. That covers the insert pairs and the update pairs, including the empty strings added when no classification matches. For the voucher-type and second account import, the same comparison applies. A clean build confirms that no reference to an old name was missed.